The object state can only keep an entity whole: a mapping that carries the objectState meta attribute has all of its fields written and read back. Some entities are mapped mostly through NHibernate, but have a few fields that the mappings cannot express, such as a coordinate system on a Map or a RegularGridCoverage. These are lost on save and reopen. The meta attribute should also accept a comma-separated list of field names, so that only those fields are kept in the object state while the rest stay mapped as before.

Today the reader reads each root, then a type index into typeFields, and hands that field list to SetFields. SetFields reads one value per field in order and skips values that are null for a value type or of a type that no longer fits. When the root is no longer in the project, its values are read and discarded. This works only because the writer emits every field of the root's type in a fixed order. Once the writer keeps only a chosen subset per root, a positional type-based field list no longer matches the stream.

So for each root the stream now carries a count followed by pairs of field key and value, and the writer uses ObjectGraphTypes.GetFieldKey. On reading I build a dictionary from the root's current fields, keyed the same way, and look up each key as it comes. A key that no longer resolves gives a null field, and the value is still read so the stream stays aligned. Because the keys travel with the values, renamed or dropped fields degrade one at a time instead of shifting every later value. I pull the per-field checks into a SetField helper shared with SetFields. It also returns early when the target object is null, so a missing root needs no separate skipping branch; only the warning stays. Non-root objects still use SetFields as before.

A test should save and reopen a project holding a Map and a RegularGridCoverage with an EPSG 28992 coordinate system, and check that the WKT survives on both.